In WorldCupRewardUI, the local holding each instantiated reward row is named `gameObject`, which shadows the component's inherited `gameObject` property and makes the loop confusing to read and easy to misuse. Give it a clear, distinct name without changing any behaviour.

Right now the loop over `worldCupItemUseList` skips null entries and, for each `GCWorldCupRankReward`, instantiates `m_RewardPref` under `m_Grid.gameObject` via `NGUITools.AddChild`. It stores the result in a local called `gameObject`, passes it to `CheckAndAddComp<WorldCupRewardUnit>` and calls `SetRewardUnit(i, ...)` on the result. Since the class derives from ComponentBase, probably a MonoBehaviour, that local hides the inherited `gameObject`. Anyone editing the loop later could believe they are touching the UI's own object when they actually hold the new row, or the reverse.

I'm renaming the local to `rewardObj` and updating its one use in the `CheckAndAddComp` call. Qualifying accesses with `this.` would also work, but the shadow would remain as a trap. The `this.m_Grid.gameObject` expression is unaffected because it reads a member of the grid. Nothing outside this method refers to the local, and behaviour stays identical, so existing UI checks only need to keep passing.